The water discharge payment calculation can't reliably get the annual VSS limit for a pollutant from the matching permits. The calculation screens should run to completion: use the first non-zero VSS limit among those permits, or 0 when none is set.

The VSS lookup builds a LINQ query over mainContext.WaterLimits. Its where clause calls listFactDoc.Select(d => d.DocObjId).Contains(limit.DocObjId). listFactDoc is probably an in-memory list of document objects, not a query. Entity Framework then has to turn a projection over those objects into SQL. It probably can't, and fails at run time with a "cannot create a constant value" kind of error instead of returning a limit.

The fix is to take the DocObjId values out into a plain list before the query. Then docObjIds.Contains(limit.DocObjId) goes to the database along with the other conditions, and becomes an IN list. The rest stays as it is: the OrgPollutantId match, the HasValue and non-zero checks on PermVSSY, FirstOrDefault, and the fallback to 0. I keep the change small and don't load WaterLimits into memory. An empty document list should still translate and fall back to 0.

A test should run a discharge calculation where the permit has a VSS limit and check that this value is used. A second case with no limit should get 0. Other queries in this workflow that use the same in-memory Select inside a query still need a look.